When rules are parsed into `_arrRuleDial`, the port copy sits behind an index range check. That check can never fail: the same `_arrPhonePCN[b[j]]` element has already been read a few lines earlier when `ruleDial` is built. The guard suggests bad indices are tolerated when they are not. The code should state its actual behaviour plainly.

In the loop that builds each `ruleDial`, the constructor call already reads `pribor._arrPhonePCN[b[j]]` three times, for `_nummPhone` twice and `_kodPhone` once. Only after that does the code check `b[j] < pribor._arrPhonePCN.Count` before setting `rl._Port`. If the index were out of range, the constructor arguments would already have failed. So the check is always true when reached, and its comment about copying "only when that index is in range" misleads. I will assign `_Port` directly and keep a short comment that the first rule byte is the line index.

I could move the range check above the constructor so bad indices are skipped. That would change behaviour, though, and deciding how malformed rule data should be handled deserves its own look. Here I only want the code to say what it already does. Behaviour stays the same: a valid index now sets `_Port` unconditionally, as before, and an out-of-range index still fails at the first element access. A test should load a rule block with valid indices and check that each rule's `_Port` matches its phone's `_port`.